When a pixel collider is backed by edge colliders, each surface outline comes out open. The segment from the last point back to the first is missing, so objects can slip through that gap. Each surface's edge chain should form a closed loop.

Right now SetPath adds one EdgeCollider2D per surface. It copies the trigger flag and the material from evvivioCollider, then assigns the path array straight to points. An EdgeCollider2D is an open polyline, so it never joins the last point back to the first. A surface path describes a closed outline, so one side of every outline is missing from the collision shape. PolygonCollider2D closes its shapes on its own, but edge colliders don't.

The fix is to append a copy of path[0] to the end of the array before assigning it. I'll use Concat with ToArray, which needs System.Linq. I'm assuming paths always have at least one point; path[0] would throw on an empty array, so it's probably worth checking that callers never pass one. I'll also update the doc comment to say the chain ends on its first point. The test should pin down that every edge collider's first and last points are equal, alongside the existing checks on count and length.